The character script has fallen out of step with the rest of the project and does not compile. It still imports namespaces that no longer exist. It compares the scene ambient against an old value that has since been replaced. Callers also have to pass every argument to set an interaction or equip an item, even when the defaults would do. I want it to build again and behave the same.

The character handler still has `using` lines for MyScripts.Animations and MyScripts.GameDesign.Hud.PlayerHudView. The other scripts being cleaned up alongside this one drop imports that are probably gone too, so I'll remove these two. In the breath-VFX check, the code compares `_gameManager.GetLastSceneAmbientType` with `GameAmbientValue.Temperate`. The multiplayer code compares the same getter with `SceneAmbientType.Outdoor`, so that is the enum the getter returns now, and this comparison should use it too. The intent stays the same: show snow breath only outside, and only when `GetIfItIsWinter` is true. I'll keep the "Temperate" comment for now, though it no longer matches the check. I still need to look at whether other ambient values, such as indoor or underground, should turn the VFX off.

Some call sites probably use the short forms: `SetCharacterInteraction(interaction)` and `ItemSetEquipped(...)` without the sync flag. Rather than padding every caller, I'll add defaults: timer 0, target null, itemGraphicsId 0, and syncOnline true. Defaulting sync to true keeps today's networked behaviour for those callers. Passing a null target has to be safe in every branch of SetCharacterInteraction, so I'll check that. A test should confirm that the project compiles, that snow breath appears outdoors in winter and not otherwise, and that equipping without the flag still syncs.